The chat message code uses bare numbers for message types and odd conversions for simple literals. Examples are `ChatType = 0`, `case 1:` through `case 4:`, and `Convert.ToDouble("1")`. A reader cannot tell that 1 means an image or 3 means a voice message. This makes bugs easy. The code should state each message type by name, and behaviour must stay exactly the same.

The two `tbChatMessage` constructors set `ChatType` to 0 and `Version` to `Convert.ToDouble("1")`. The conversion from JSON switches on `ChatType` with `case 1` through `case 4`. That switch picks `Extras` from `image_url`, `file_url`, `voice_url` or `product_url`. From those fields it is clear that 1 is image, 2 is file, 3 is voice and 4 is product. The main window also checks `ChatType == 7` for control or system messages. I want a `ChatMessageType` enum with Text, Image, File, Voice, Product and System. Each member must keep exactly its current integer value: Text 0, Image 1, File 2, Voice 3, Product 4, System 7. The database field and the wire format still carry the raw int.

For that reason I keep `ChatType` as an int and cast at each use. Changing the property's type would ripple into persistence and JSON parsing, and that is out of scope. `Version = 1` gives the same double, and the string round-trip buys nothing. The same cleanup belongs in the main window. The `== 7` and `ChatType = 0` there become enum references, and the magic `messageType == 16` becomes the named header constant. Any other place that compares `ChatType` to a literal probably needs the same treatment and still needs a look. A test should check each enum member's numeric value and confirm that each type still maps to the right `Extras` URL.